When a saved run is continued from the run-end screen, the pause button does not work: the game appears to still count as paused, so pressing pause does not open the pause menu. A continued run should start unpaused and the pause button should behave normally.

The continue path that RunEndTests.Continue drives with the save "paladin_2_0_none_70_1_0" probably leaves gameState.Instance.isGamePaused set to true. The run-end screen likely pauses the game, and loading the save does not clear that flag. The pause input then treats the game as already paused, so the "pauseMenu" press does nothing, or toggles the wrong way, and no pauseMenu appears. The fix belongs where the continue flow hands control back to the run. It should reset the paused state there, rather than making the pause handler ignore a stale flag. The flag is shared state that other code reads, so patching around it in one place would leave those readers wrong.

I still need to check the other routes that restore a run, such as restarting from the last level start, so that each one leaves the game unpaused. The test should continue a run and assert that isGamePaused is false. It should then press "pauseMenu", assert that the flag becomes true and that a pauseMenu is shown, and confirm that Host.errors stays empty.